Several local variable and parameter names in the navigation service don't match what they hold, which makes the code harder to read. The login-parameter setter calls its argument a "pair" when it is a dictionary of login parameters. The page-disposal loop calls an IPageAppearing binding context "viewModelBase". The modal navigation paths call INavigationAware view models "page". A related resource lookup calls its ResourceManager "temp". I'd like these renamed so each name says what the value is, with no change in behaviour, so readers stop mistaking view models for pages.

Right now SetLastLoginParam stores the caller's dictionary directly in LoginInfo, so later changes by the caller show through, and the argument is named loginPair. The cleanup loop goes over a copy of the _pageInstances keys. For each page it disposes the BindingContext if that is IDisposable, then pattern-matches the context as IPageAppearing into a variable named viewModelBase and unhooks OnAppear from Appearing. In three places the code casts a BindingContext to INavigationAware into a variable named page and calls NavigateTo(parameter). Those places are the awaited modal push, the fire-and-forget PushModalAsync continuation, and the call that targets the first page of NavigationStack. In each case "page" actually holds a view model, which is confusing right next to pageInstance.

The fix is renaming only. loginPair becomes loginParam, which matches the method name. viewModelBase becomes appearing, because the pattern tests for the interface and not a base class. The three page variables become navigationAware. In the resource service, temp becomes resourceManager. I'm not touching the aliasing in SetLastLoginParam or the un-awaited ContinueWith. Both are outside the scope of a readability pass, and the existing comments already document them. I'm also not pulling the repeated cast-and-call into a helper, because that would change structure in a change that should stay purely mechanical.

loginParam is a parameter name, so any caller that passes it by name would break. I still need to check the callers of SetLastLoginParam for named arguments. The other renames are locals and stay inside their own scope. Because nothing behavioural changes, the existing tests should pass unchanged. If a test is wanted, it should confirm that NavigateTo still reaches the view model on all three paths and that Appearing handlers are still unhooked during cleanup.